On the fees refund report, switching the payment mode after viewing refunds leaves the rows from the previous mode in the grid. Printing then prints refunds that don't match the selected mode. A change of payment mode should clear the viewed refunds, so printing without a new View gives "No data to print".

In rptFeesRefundReport, the handlers rdbPMAll_CheckedChanged, rdbPMCash_CheckedChanged and rdbPMCheque_CheckedChanged each clear dgvCollection inside a Try that calls errorTrap on failure. None of them has a Handles clause, though. Unless they are wired somewhere else (that still needs a look), they never run. So the grid keeps whatever the last View loaded. The simplest fix is to add Handles rdbPMAll.CheckedChanged, rdbPMCash.CheckedChanged and rdbPMCheque.CheckedChanged. I prefer that to adding AddHandler calls in the form load, because the declarative form matches how VB forms usually wire controls.

CheckedChanged fires for both the radio that is unchecked and the one that is checked. The grid will be cleared twice, which does no harm. It also fires when the View step picks cash, before the grid is loaded, so that is fine too. The test should run duesSetup, choose cash, click View and check that rows appear. Then it should switch to cheque, click Print, and expect "No data to print" as the last message.